Unsubscribing from game events does not work in several components. Many of them unsubscribe in OnDisable with a fresh lambda, or, in the prediction controller, with the wrong event. So a disabled object keeps reacting to events, and its handlers pile up each time it is re-enabled. Separately, if a shot-hit signal arrives twice in one turn, the turn-end check runs twice and the turn can end twice. Disabling a component should leave no handlers behind, and each turn should end exactly once. Tests should cover both.

Right now PredictionController, GameObjectEventEnabler, ProjectileCannon, LoadLevel and DungeonMaster's PreWarmTurn reset subscribe with inline lambdas. They then call StopListening with a new lambda of the same shape. That is a different delegate, so nothing is removed. PredictionController also unsubscribes from FireShot when it listened on State_ShotFired. The fix is to register named methods, or, in LoadLevel, to store the exact delegate per event key, so the same delegate is passed to both StartListening and StopListening. I prefer that to having the event manager clear every listener for a key, because other subscribers share those keys.

The double end-of-turn comes from CheckForTurnEnd. Every State_ShotHit or State_HSpaceEnd starts another CheckForTurnEndIn1Sec coroutine. I will keep a handle to the running check, stop it, and start a new one, so a late second signal restarts the wait instead of stacking a second check. The edge case is a shot that triggers both hit and hyperspace end, which should still end the turn once.

For the tests, I want to pin down three things. First, stopping with an unrelated lambda must leave the real listener in place, for both EventManager and DataEventManager. Triggering each event once should count two calls. Second, in the flow test I'll fire a shot and wait for ShotHit. Then I'll inject an extra State_ShotHit half a second later, wait, click NextTurn, and assert that GameEvent.EndTurn fired exactly once while the round and current player still advance. Third, disabling the Prediction controller should leave zero listeners attributed to it. That needs the test base to count listeners by target, which still needs a look. After the check I re-enable the controller so the rest of the test runs normally.